The component that plays video captures still finds its id through Session.SpaceContext, and it still reports unsupported streamed captures through UtilityBaseInternal.DisplayDialog. Both paths are out of step with the rest of the app. It should use the shared object database for ids and the app's usual hint notice for the unsupported-platform message, so it behaves like the other panels.

The id getter returns a cached _id when it has one. Otherwise it checks Session.SpaceContext for this.gameObject with HasKey and uses the indexer to read and cache the id. The other files are moving off the Session-centred lookups and helpers, for example Session.SessionService becomes AppBootstrap and UIManager.Notice.Show becomes HintManager.ShowNotice. So this component should look ids up in ObjectDatabase.Instance. It needs the null check on the instance, then ContainsObject, then the indexer, keeping the same cache-and-return flow. I could keep SpaceContext and forward it, but a single registry avoids two sources of truth.

For platforms that can't stream, the same title, text and Constants.NoticeType.Info move from UtilityBaseInternal.DisplayDialog to App.HintManager.ShowNotice. That matches the notices in the album panel. I still need to check that ObjectDatabase registers these game objects before the getter runs. If it doesn't, the lookup falls through to the later code and the cache isn't set. A test should check that a registered object resolves and caches its id, and that with no instance the lookup falls through to the rest of the getter without throwing.